When a seller question arrives from eBay, the item's question count is raised, the message is counted and a log entry is written before the question is saved. If the save fails, those side effects stay behind and the count is one too high. Nothing is recorded about why the save failed. Counting and logging should only reflect questions that were actually stored.

In the seller question handler, the order is: set the user on the question, look up the item by item ID or relisted ID, raise item.QuestionCount, call updateInDB, count the message via GroupedLogEntryCreator.Count, log the "question about" line, and only then call question.Save(). If Save throws, the exception is swallowed and the method returns false, but the increment and the log entry have already happened. The existing comments even admit this. The fix is to move the save to right after the user is assigned and to return false on failure before any side effect happens. I prefer that over trying to undo the count in the catch block, because a compensating decrement could itself fail and would leave the log entry in place anyway.

In the catch I will log ex.Message through cylatroEbay_log, so a failed save leaves a trace instead of vanishing silently. The comments on the count and on the log need rewording to match the new order. A test should make Save throw. It should then check that the handler returns false, QuestionCount is unchanged, the message is not counted and no "question about" line is written. A successful save should still raise the count exactly once.